Several event handlers in the TalveRo forms still carry designer default names like toolStripButton6_Click and toolStripButton3_Click. Nothing shows which control they belong to, so code and tests that call handlers by name are hard to read. Each handler should be named after the control it serves.

Right now the Wgraj_Wejscia toolbar button is wired to toolStripButton6_Click, and ZapiszWyjscia is wired to toolStripButton3_Click. That second name sits very close to toolStripButton3_Click_1, which handles Rol_Zapisz on another form. The doc comments on these handlers describe the AT-command upload and the save of module output settings, but the names say nothing about either. The fix is to rename each method to ControlName_Click, which matches the convention already used by ZapiszWejscia_Click, and to update the designer wiring to match. The bodies stay the same. I am not adding new wrappers or keeping the old names as aliases, because that would leave two names for one handler.

Renaming a method without also changing its designer subscription breaks the build, so every pair has to change together. The same cleanup covers HomeNetOut, Rol_Zapisz, Szukaj_Rekordow, Rol_Czas_Ruchu_Sek, SetCzasWtorek and Rol_min_T1 in the other forms. The tests look handlers up by their string name, for example Send("toolStripButton6_Click") and p.Click("button1_Click_6"). A string lookup will not fail at compile time, so those strings have to be updated by hand. The tests should show that the handlers still behave the same under the new names: Wgraj_Wejscia_Click should still send nine lines, starting with AT+key=1,1, and ending with AT+Save=1,1.